When a building ends up with just one bay, side-wall bracing setup fails because it reaches for a second bay that doesn't exist. A bay recreated after going missing also isn't reflected in the bay layout. Single-bay buildings should brace their only bay and work normally.

SetSideWallBracedBays indexes m_oBays[1] unconditionally, and the comment even admits it needs at least two bays. When the building has a single bay, that index is out of range. The optional second braced bay, used when Length exceeds mc_fMinimumBuildingLengthForSecondSideWallBracedBay, reads m_oBays[Count - 2], which is -1 for one bay. I'll clamp both indices: the left one to Mathf.Min(1, Count - 1) and the right one to Mathf.Max(Count - 2, 0). With one bay both resolve to bay 0, so that bay is cross-braced. Setting it twice is harmless, just as with three bays where both indices already hit the same bay. This is less intrusive than adding an early return or a special single-bay branch, and behaviour for two or more bays is unchanged. An empty list would still fail, so that case probably needs a separate look.

Separately, the path that calls RecreateNullBay ignores whether anything was actually recreated. I'll use its result and call UpdateBays when it reports a rebuild, so the new bay is reflected. That assumes RecreateNullBay returns a bool, which I need to confirm. Tests should cover a one-bay building both below and above the length threshold, and recreating a null bay so the layout refreshes.